Encrypting or decrypting a string with a passphrase shorter than 8 bytes (as UTF-8) currently throws an exception instead of producing a result. Short passphrases should work for both encryption and decryption, and the two should stay consistent so values encrypted with a short passphrase decrypt correctly.

Both the encrypt and decrypt helpers build an 8-byte salt by copying the first 8 bytes of the passphrase's UTF-8 encoding into a fresh array, then pass that salt to DeriveKeyAndIV. Array.Copy with a fixed length of 8 throws an ArgumentException whenever the encoded passphrase is shorter than 8 bytes, so short passphrases fail before any key derivation happens. I'll clamp the copy length to Math.Min(8, keyBytes.Length). The salt array is already zero-initialised, so the unfilled tail stays zero and the result is deterministic.

For passphrases of 8 bytes or more nothing changes, so existing ciphertexts still decrypt. Both methods must get the identical fix, or a short-passphrase round trip would mismatch. An empty passphrase yields an all-zero salt, which is acceptable for this fix. Tests should cover a round trip with a short passphrase, an empty one, and confirm a long-passphrase encryption gives the same output as before.